Under Mono, the machine data editor loses data. Machines typed into the grid's empty last row are lost when the user presses Tab, or the program ends. Machines filled in after the first are also missed. The user should be able to:
- type a new machine's name and values into the empty last row, tabbing from cell to cell;
- see the new machine stay, with a fresh empty row after it;
- save and find both the existing and the new machines still listed, with the empty row still at the end.

This is the ordinary way people add machines, so it has to work.

Today the test `机床数据_添加保存后加载并选择` opens the editor and asserts that the jixiebuchang table starts with no rows. It then adds "卧加A" and "卧加B" straight into the form's dataset and clicks save. That skips the grid entirely. It never exercises typing into the last row or pressing Tab, which is exactly where the Mono failure happens. The form is also changing to fill the table and then append an empty data row in place of the grid's own new row, so the "no rows at open" assertion will no longer hold.

The test needs to drive the grid the way a user does. I seed one machine, "卧加A" with 1.5 and -2, into the data file beforehand through a fresh dataset and `jixiebuchangTableAdapter.Update`. The file's original bytes are read first and are probably restored afterwards. In the editor I put the current cell on row 1, column 0, which is the empty row. Then, for each value, I call `BeginEdit`, set the editing control's text, and invoke the non-public `ProcessTabKey` through reflection, since a real key press isn't practical here. The values are "卧加B", "-300" and "12.25". The last entry is an empty string, which lands on the fresh row that Tab moves into.

That empty final entry pins an edge case. The form's `CellEndEdit` handler adds a new empty row only when the last row's edited cell is non-empty. Committing "" on the trailing row must therefore not grow the table. So I assert the grid reads "卧加A|1.5|-2", "卧加B|-300|12.25", "||" right after typing. I assert the same again after save. Save deletes rows whose 机床名 is null or "" and then appends a fresh empty row, so the visible grid should be unchanged. The later reload test already compares the same three-row shape.

Because that grid-to-strings projection is now needed three times, I pull it into a small helper, `网格表`, and use it in the reload test too instead of the inline expression. The saved-message assertion stays as it is.